Game data loaded from the CSV files breaks on devices whose locale uses a comma as the decimal separator. The data writes floats with a dot, such as "1.5", so on a German-locale device those values are misread or fail to parse. Single float values and float arrays should read the same on every device, whatever its culture. There is a second problem: the rows of a DAILY section are not dropped when that section ends, so the section after it also picks them up and can load wrongly. Each section should read only its own rows.

Right now every float in the loader goes through float.Parse with no format provider, so it follows the current culture. The comment above the type-code dispatch even says so. That covers the "f" branch in the per-object add path, the "f" branch that writes straight into TORVORO.data(), and toFloat, which strips a trailing "f" from each entry before parsing. Under a culture like de-DE, "1.5" is not read as one and a half. The data files always use a dot, so the parse should be tied to that format and not to the device. Passing CultureInfo.InvariantCulture at all three call sites does this, and it needs the System.Globalization using. I will also reword the comment so it says floats are written with a dot. Int32.Parse I leave alone, since plain digit strings read the same in any culture. toInt probably does too, but I should take a quick look at it.

The DAILY issue is in the switch that runs when a section ends. The other cases call their parse routines, and those probably consume and clear tempData. The Daily case only breaks, so its rows stay in tempData and become the start of the next section's data. I will clear tempData in that case, with a null check because it might not be set yet. I am not adding a Daily parser here. I only stop its rows from leaking.

Tests should cover both fixes. First, restart the game with CurrentCulture set to de-DE, restore the culture in a finally block, then check that a known float field, such as a digger's level_digging_speed, reads 1.5. Second, load a small string with a DAILY section followed by a DIGGER section and check that the digger it defines exists.